The entity classes in TestProject.Web still reference the old System.Data.Objects.DataClasses types. The project is moving to the Entity Framework that places these types under System.Data.Entity.Core. The CustomerShipping entity and its siblings should compile and map correctly against that framework.

CustomerShipping currently imports System.Data.Objects.DataClasses. Its EdmEntityTypeAttribute is written with a fully qualified global::System.Data.Objects.DataClasses name. Once the project references the newer Entity Framework, those types live under System.Data.Entity.Core.Objects.DataClasses. Both references then break. The old namespace probably still resolves to the framework's own System.Data.Entity assembly, which would give mismatched attribute and base types.

I could rely on the using directive alone and drop the global:: qualifier. Instead I'll keep the existing style and point both the using and the qualified attribute at the Core namespace. That keeps this file consistent with Customer, Equipment and ExternalData, which are being converted the same way. The NamespaceName stays "TorvonoTraining_devModel". Other entities need the same edit: Competitor, GameLabor, GameProduct and GameSupplier. Their model namespace also changes from "TalmeLin_devModel" to match. A test should load the model and materialize a CustomerShipping to confirm the type mapping resolves.